Three faults in the PID auto-throttle need fixing. When auto-throttle is engaged, the first tick's derivative term uses an error left over from before, so the control rods can jump on engagement. If a reactor loses its core link while auto-throttle is on, the tick reads the core anyway instead of switching off cleanly. And a settings file missing a gain or setpoint key loads that value as 0 rather than its normal default, which quietly breaks control. Engaging should start fresh, a missing core should disable auto-throttle with a message, and missing settings should fall back to the defaults.

Today PIDController.Reset clears only errorSum. Compute always takes dError as error minus lastError, so the first Compute after Reset differences against whatever error was recorded before. The engage path calls Reset and counts on that to give a clean start, but it doesn't. The existing ReactorTests case encodes this: its first tick after EngageAutoThrottle is expected to hit the 0.6 cap because of a large derivative term. In ExposeData, each Scribe_Values.Look call passes 0f as the fallback, so a missing key overwrites the declared initial value with 0. In Tick, after the AutoThrottle early return, the code goes straight to CoreLink.IsOverheating with no null check.

For the derivative I could set lastError to 0 in Reset, but then the first dError would be the whole current error times kD, which is 250 by default. That is worse, not better. Setting lastError to NaN and treating NaN as "no previous sample" (dError = 0) says what I mean, and it also covers a controller that has never computed. For the core link I want the same shape as the existing no-batteries path: post a NegativeEvent message naming the reactor, set AutoThrottle false, and return before anything touches CoreLink. For settings, the Look defaults should be 0.75, 2, 0.00004 and 250, matching the declared initial values. The comments in the engage path, Reset and ExposeData all describe the old behaviour and need rewriting.

The reactor test needs reworking. The first tick after engaging should now equal P times the error plus I times the error sum, 2 * 0.05 + 0.00004 * 0.05, with no derivative term. To still cover the cap, I drop the stored energy of every battery to 200 before the second tick so the derivative pushes the output past 0.6. The existing follow-up at 800 still checks the floor of 0.001.

I rename the battery-disengage test to cover both cases and add a rebuild where CoreLink is nulled, asserting the "invalid reactor core link" message and that AutoThrottle ends up false. In the PID tests the reset case keeps its numbers, but its name and comment should stop saying that only the sum is cleared. The settings test should expect the defaults alongside the saved pidGainP of 3.